Several ledger tests each build their own lookup for "this test's ledger, visible, on my thread, done loading". One file has a private helper and others inline the query. These copies can drift apart. I want one shared way for tests to find a fully loaded ledger of a given form type.

Today the shared module exposes only Loading(ledger), which reads mbFormLoading. Each test then repeats the rest of the query itself. It takes Application.OpenForms.OfType of its ledger type, keeps forms that are Visible and not InvokeRequired, and adds the Loading check. RentalOwnerLedgerTests wraps this in a private Ledger() tied to frmRentalUnitTransactionAccount. ConnectLiveImageTests inlines it twice, once for frmTransactionAccount and once for frmRentalUnitTransactionAccount. A generic LoadedLedger(Of T As Form) in the shared module covers all of these cases. Widening the private Ledger() would still leave it in one test class, so the shared module is the better home.

Loading is no longer needed once its check moves inside the query, so I drop it. Its comment about the dialog's message loop joins the note about a window of an earlier test staying listed on its own thread. Callers keep their own nil and started guards. The "close before reading" note moves to the tick in the rental test. The existing tests should still pass unchanged.